The tab view model's message handlers do not line up with the helpers the rest of the class and the video player view model now expose. Tab-change requests and seek-to-position messages should go through the current tab-change and snap-to helpers. The seek handler should stop being a public method on the view model. Tab switching, seeking and archive-state refresh must keep working exactly as before.

Right now `Receive(RequestTabChangeMessage)` awaits `OnRequestTabChangeMessage`, and the `SeekToPositionMessage` handler awaits `OnSnapToMessage` with a `SnapToMessage` built from the offset as a `TimeSpan` string. The surrounding partial files are moving to a consistent set of names: `Focus(node, token)`, `LoadNodeFile`, `JumpTo(frame, token)`, and calling `VideoPlayerViewModel.StopAsync`/`CycleAudio`/`CycleVideo` directly. So the older `On…` wrappers are probably going away, and I point these handlers at `HandleTabChangeAsync` and `SnapTo`. I keep the behaviour the same. Messages without an offset are still ignored, `wasPaused` is still captured before the snap, and playback resumes only if it was running. I make the seek handler an explicit `IRecipient<SeekToPositionMessage>.Receive` so the messenger still dispatches to it, but callers can no longer invoke it as a public member.

For the archive notifications I raise `IsArchived`, `CanRestoreArchivedNode` and `CanArchiveNode` by literal name, matching what the other partial files now do. The event names stay identical, so bindings are unaffected. Literals lose compile-time checking, though, so a test should assert that a `NodeSettingsUpdated` for the current node raises exactly those three names. It should also assert that a `SeekToPositionMessage` leaves a paused player paused and ignores a null offset.